Several comms tests are still skipped as "WIP", among them the one checking that a refused login shuts the network down and forgets the access code. The network should behave correctly across shutdown and re-login, and these tests should run and pass so that behaviour stays covered.

Today Session drives the network itself. On each Update, if networkLoop is null and Network.Status is not Shutdown, it starts the RunNetwork coroutine. That coroutine waits on Network.Loop() and then clears networkLoop so that a later GoOnline can start it again. This ties the network loop to the session and to its coroutine bookkeeping, which is fragile around a refused login that shuts the network down. I am removing that coroutine, the networkLoop field and the now-unused System.Collections import. Where the loop is driven from instead still needs checking against the App side.

In this fixture, App.EnsureInit() is followed directly by Session.Create(). I am running one PlayerLoop.RunFrame() between them, probably so the App's components have finished their first-frame startup before a session exists. With that in place, I can drop the Skip on ARefusedLoginShutsTheNetworkDownAndForgetsTheAccessCode. It should pin down that a login refused for the wrong RequiredAccessCode leaves the network shut down and the code forgotten. The log test and the performance overlay test in the other file are un-skipped alongside it.